Constructing an ItemDetails through its seven-argument managed constructor does not pass the intended objects to the native constructor. The game item, the grabs, inspired-by and sales arrays, the description key, the container and the owner name arrive as garbage, so the new object's fields are wrong or the call fails. All seven arguments should reach the native side intact.

The constructor converts each managed argument to an IntPtr with IL2CPP.Il2CppObjectBaseToPtr or IL2CPP.ManagedStringToIl2Cpp. It then fills the seven-slot parameter array with the addresses of those local IntPtr variables and hands the array to il2cpp_runtime_invoke. Every argument here is a reference type (GameItem, Il2CppStringArray, String, ContainerDetails). For those, il2cpp_runtime_invoke expects each slot to hold the object pointer itself. Passing the address of a stack local makes the native code treat a stack location as an object, and that is the cause of the broken arguments. The comment above the array states the wrong rule and needs correcting too.

The fix is to store each intPtr directly in its slot, cast to void*. The &local form is only right for value-type arguments, and this signature has none, so no slot needs it. A null argument such as availableInSales becomes a zero slot, which is a valid null reference. The argument order stays the same. Other generated constructors and methods in this file that pass reference types by address probably have the same fault and still need a look. A test should construct an ItemDetails with known values and read back the item, the owner name and each array to confirm they match.